The start menu's network flows do not handle every failure from Unity Gaming Services. When anonymous sign-in, a Relay allocation or join, or another service call fails with an error that is not a Lobby error, the exception escapes the handlers. The loading screen stays up and the player never sees the network error panel. Every sign-in, host, quick-join and join-by-code attempt should show the error feedback and hide the loading screen on any service request failure, not only on Lobby failures.

In StartMenuUI, each async network flow wraps its service calls in try/catch. The catch only handles LobbyServiceException. One of these flows awaits AuthenticationService.Instance.SignInAnonymouslyAsync, and that call throws authentication exceptions, so a sign-in failure is never caught by the Lobby-only handler. Some flows probably also call Relay, and Relay failures come through as their own exception type. In those cases the catch bodies never run: ErrorNet stays hidden and LoadScreen stays active. In the Services SDK, RequestFailedException is probably the common base for these exceptions. Catching that base in every handler lets one existing handler cover Lobby, Relay and Authentication errors. I prefer this to stacking a catch clause per service or catching Exception, because it keeps ordinary bugs visible.

The quick-join handler checks e.ErrorCode == 16006 to show its own "no lobby" message. ErrorCode should also exist on the base type, so that check still compiles and still matches the Lobby case. Authentication and Relay errors carry different codes and fall through to the general path. The file probably needs a using for Unity.Services.Core, which still needs a look. A test should force a non-Lobby service failure, such as a failed sign-in, and check that ErrorNet shows and LoadScreen hides. It should also check that quick-join still shows its dedicated message for code 16006.